The scale animation's rate is exposed in the Inspector as a per-object setting. That lets each instance drift to a different value, and a value of zero freezes the effect entirely. The scale-to-target-and-spring-back effect should always run at the same fixed, known rate on every object.

Each frame, the script lerps `transform.localScale` toward `newScale` by a factor of `speed * Time.deltaTime`. Once the distance drops under 0.01, it snaps to `newScale` exactly and, per the comment, springs back toward the original scale. Because `speed` is a public serialized field, every prefab or scene object can carry its own value. A zero value makes the scale never reach the 0.01 snap threshold. I want one consistent feel, so I'm dropping the field and using the constant 10 directly in the lerp. I considered clamping the field or keeping it hidden, but both still leave per-instance state to audit when nothing needs tuning.

Removing a public field breaks any script that reads or writes `speed`, so I still need to search for references. Stale serialized values in scenes will simply be ignored. `Vector3.Lerp` clamps its factor, so at very low frame rates the scale reaches the target in one step, which is fine. A test should check that the scale reaches `newScale` exactly within a bounded number of frames.